After an automatic rematch, the score board can report how the previous match ended instead of how the current one ended. For example, a player who fled the island in the first match is still congratulated after the volcano erupts in the second. Each match's score board should reflect only that match's outcome.

Today `HumanPlayerGUIDrawer.Reset` prepares a rematch by reloading players' info into `GUIDisplay`, resetting the current task, unhiding the HUD, and rewiring `GUIPrimingMessage` so the welcome window's OK starts play. It never touches `GUIScore`. That singleton keeps its `Abandoned` and `LeftIsland` flags across matches, so whatever ended the first match still colours the second score board. The fix is to clear both flags in `Reset`, next to the other singleton resets, and to update the doc comment to match. I'm choosing this over a reset hook inside `GUIScore` because `Reset` is already the one place that restores per-match GUI state. I should still check whether `GUIScore` holds any other per-match state.

The rematch test needs to change too. It should end the first match by fleeing, then play the second match differently so the volcano erupts. It should then assert that the second match's ending shows the eruption text and not the "fled" text.